Running AddComment on a document through ChangeDocumentProperties with SelectProgram.Other throws. The marker array only has room for the three tools that have markers. Calling it for Other should do nothing: no exception, and the document's category property stays as it is.

Right now AddComment builds a string array of size 3. It fills the slots for iCE, AutoFix and Cleanup, then indexes it with (int)programUsed. Other has no slot, so its index lands past the end and the call throws. The later guard already handles "nothing to do": if strValue is null or empty, PutProperty is skipped and the document isn't touched. So the cleanest fix is to give the array one slot per tool and put string.Empty in the Other slot. The existing empty-value path then covers Other without a special early return. I'll widen the comment on that guard so it says an empty value means either the marker is already there or the tool has none.

I haven't traced the branch that combines existing property content with the new marker. It sits above the else, and I need to check that it can't produce a non-empty value for Other. The test should apply markers for AutoFix and Cleanup, then call AddComment with Other, and assert the category still reads "comment_includes_AF", a newline, then "comment_includes_CU".